The keyboard and button handlers of the OTAP/SUOTA dialog are very hard to read. They call the form accessor, the key-state query, the close-message post and the handle release through one- or three-letter names, and several of these names are heavily overloaded in the same class. I want those calls to read as what they are, for example the Shift-key check and the posting of the close message, so that the Tab, Enter, grid-navigation and "write all" logic can be reviewed and maintained. The dialog's visible behaviour must not change.

Right now every handler for the OTAP/SUOTA dialog reaches its form through `csc((@as*)((byte*)self + 264))`, and that call is repeated up to four times in a single statement. The Tab case decides direction with `c(16)`. Its comment already admits that only the sign matters: zero or more moves forward, negative moves back. The Close button and the click handler `e(t*, object, EventArgs)` both call `a(*(int*)((byte*)self + 32), 16u, 0u, 0)`. The cleanup near the top of the file releases the handle stored at +24 through `b(...)`, and only when the flag at +28 is set.

These names cause a real problem, not just an untidy one. `a`, `c`, `d` and `e` are also the names of the dialog's own handlers. In the Enter case, `c(self)` (the write action) sits a few lines away from `c(16)` (the key state). `a(hwnd, 16u, 0u, 0)` shares its name with `a((cg*)self, message)` and with the `a(int)` call that stays in the cleanup. A reader cannot tell from the call site which one runs, and that makes it hard to check the Enter routing across BtnListReload, BtnFileOpen, BtnOtapWrite and BtnClose.

I plan to give each of these four targets a descriptive name and leave the handlers alone: `GetOtapSuotaForm`, `GetKeyState`, `PostMessage` and `ReleaseOwnedHandle`. The key code 16 is probably Shift, which fits the forward/back rule, and message 16 sent from the Close button is probably the close request. I am naming the Windows-style calls after the APIs they appear to wrap, so anyone who knows those APIs reads them correctly straight away. I also considered caching the form in a local and cutting down the repeated accessor calls. That would change evaluation order and touch a lot more than a rename does, so I am keeping every call where it is and only renaming it. `crx` still returns the same form through the renamed accessor, and it stays as it is.

The declarations behind these names live elsewhere and still need a look. The accessor definition and the native import or wrapper declarations have to be renamed to match. I also need to confirm that each new name resolves to exactly the old target and that no overload of `a`, `b` or `c` starts binding differently after its siblings are renamed. The remaining `a(*(int*)((byte*)self + 20))` must still resolve to the same overload as before. The form class also has to expose the controls these handlers touch: BtnListReload, BtnFileOpen, LblFileName, BtnOtapWrite, ChkWriteAll, DgvTerminalList and BtnClose. An empty LblFileName means no file is chosen, and column 4 of the grid is the write-selection checkbox.

There are edge cases to keep exactly as they are. Case 26 indexes `RowCount - 1`, so it assumes at least one row. Cases 26 and 27 act only while the grid has focus, and cases 29 and 31 act only while it does not. The "write all" loop still walks 12 entries, 29 bytes apart. The Enter fallback still uses the same Shift-sign rule as Tab. The handle release at +24 still happens only when +28 is non-zero, and it still zeroes both fields.

A test should check that Tab moves focus forward without Shift and backward with it. Enter on each of the four buttons should trigger its own action, and Enter with none of them focused should advance focus. The Close button and its click handler should both post the same message to the window handle at +32. End and Home inside the grid should jump to the last and first cell. Ticking "write all" should set column 4 only on rows whose +447 byte is 0 and whose +472 value is 1.